Replay loading in DataManager goes through a custom DeserializeAnyVersion call on the BinaryFormatter instead of the standard Deserialize. I want replay files to load with the plain built-in deserialization, so replay loading no longer depends on that extra non-standard extension.

Both replay-loading paths in DataManager build a BinaryFormatter, set its Binder to AllowAllAssemblyVersionsDeserializationBinder, and then call DeserializeAnyVersion on the gzip stream, casting the result to ReplayData inside a try that catches SerializationException. The binder is probably what lets data written under other assembly versions resolve, so the extra method looks redundant on top of it. The smallest fix is to call the framework's Deserialize directly in both places and keep the binder, the cast and the exception handling as they are.

The other option would be to keep DeserializeAnyVersion and change how it works. I'd rather drop the dependency. After that I still need to check whether anything else calls that extension. If nothing does, it can be removed along with its file. A test should load a replay saved under an older assembly version and one saved under the current version, and check that both come back as ReplayData. It should also check that a corrupt file still ends up in the SerializationException handler.